The admin image upload page takes any file at all, so a non-image such as a page file can be uploaded and stored as if it were a photo. Only JPEG, GIF and PNG files should be accepted. The record update after upload should also store the file name correctly, whatever characters it contains. When the original image is too small for resizing, that warning should still be visible after the upload finishes, not wiped out by the success message.

Right now Button1_Click only checks that fu_image.PostedFile is not null and that ContentLength is greater than zero before it saves and processes the file. Nothing checks what kind of file it is. The update afterwards builds its SQL by concatenating imagename and kytannero into the string, so a file name with a quote in it breaks the statement. At the end, Label1.Text is assigned the success text, which overwrites the "Original Image smaller then your image" message written earlier in the resize branch.

I'll add a private check that requires both a matching content type (image/jpeg, image/jpg, image/gif, image/png) and a matching lowercased extension (.jpg, .jpeg, .gif, .png). I'll add it to the existing guard condition. Checking only one of the two is too easy to get wrong, because a browser-supplied type or a renamed file alone is not enough. The same check belongs in the other upload pages, including the photo add page and the site logo upload. I'll keep each copy local to its page instead of creating a shared helper. For the update, I'll pass @img_name and @iid as parameters. For the label, I'll append the success text and end the warning with a line break so both messages show.

A rejected file falls through the existing if, so no row and no file should be written. A test should post a file named like sayfa.aspx to the upload form and assert that the usual "upload a picture" message comes back and that no matching row exists. A normal PNG should still go through.